The device tests never check how a parent path's aggregate properties follow its sub-paths. An ME wipe path's Type should show the type that its five wipe sub-paths share, and should fall back to 0 as soon as they disagree. A background ABU path's Hold should read true when its six picture sub-paths all hold, whatever the matte fill path's hold is, and should drop to false when any of those six releases. Without tests, these rules can regress silently. Tests are wanted that drive the values from the frame server and confirm the parent follows.

The test class already has a WithFrame harness that hands each test a FrameServer and the model frame. The server can push values with SetValue using a PID and DID, and FrameRig.WaitFor polls until a condition holds. Existing tests set values by hand with encoded DIDs and casts. Nothing yet covers aggregate properties computed from sub-path properties, such as MEWipePath.Type or MEABUPath.Hold. Those aggregates are wired through handlers like AssignTypePropertyChangedEventHandler and AssignHoldPropertyChangedEventHandler. I need to call these explicitly in each test, because the aggregate probably won't update otherwise.

Both tests need to set many sub-path properties from the server side. Repeating the PID/DID casts each time would be noisy, so I'll add a small helper that takes an IProperty and sets its value through the server using the property's own PID and DID. Using the property object itself ties the test to the model's own identifiers rather than hand-built encodings. That removes a class of typo where the wrong DID is pushed. It relies on IProperty exposing PID and DID that cast to int. The casts suggest they are enum-typed, but that still needs a check.

For the wipe test, I set all five sub-path types on ME[0]'s first wipe path to 3 and wait for wipe.Type to read 3. Then I change only the pattern-mix path to 2 and wait for 0, the "no common type" value. This pins both the agreement case and the disagreement case.

For the background test on ME[1]'s first ABU path, I hold the six picture sub-paths and deliberately set the matte fill path's hold to false, then expect Hold to be true. That proves the matte fill path is excluded from the aggregate. Releasing one of the six, the crop path, must then flip Hold to false. Each WaitFor gets a descriptive label so a timeout names what failed to settle. Nothing else in the file needs to change.